The print routines for enrolled students refer to grid columns with inconsistent casing. For example, the patent category column for RPA and RPB courses is written in lowercase, while elsewhere it is "iscrCatPat". The references should match the grid's declared column names, so the printout stays reliable and the names are easy to search.

For RPA and RPB courses, the print handler reads the patent category from GeCorsi.eleIscritti for row c. It checks that the value is not empty, then draws it at x 598 on the current line, using the key "iscrcatpat". Other print routines read the same grid using mixed keys such as "iscrcognome" next to "iscrNome". The grid's column is probably declared as "iscrCatPat". Grid name lookup may tolerate differing case, but that is easy to lose sight of, and it makes text searches for a column unreliable.

My plan is to rewrite the key in both the emptiness check and the DrawString call to match the declared casing. I leave the condition and position untouched. The sibling print routines and creascadenze need the same alignment for surname, name, document and city columns. A test should print an RPA or an RPB course with the category filled in and check that it appears. It should also check that an empty category draws nothing.